The department change register shows wrong history for an employee. Its start dates are not always the earliest date of a move. An employee who returns to a department they were in before gets no new row: the return is folded into the earlier stay. Each move, including each return, should appear as its own row in date order, dated from the first log entry of that move.

Right now the report groups the collected log entries by `Model`, which is the department text taken from the json. Within each group it orders by `Data`, the raw json string, and takes the first entry. Two things go wrong. First, the row's date comes from whichever json sorts first as text. An earlier entry whose other fields, such as `Nazwisko`, differ can lose to a later one. Second, grouping by department merges every stay in that department, so an IT → HR → IT history shows up as only two rows.

The fix is to stop grouping at all. I walk the entries ordered by `Date`, then by `Id` to settle ties on the same date. I add an entry only when its `Model` differs from the last row added. This keeps the first entry of each run, and a later return becomes a new row. Changes to other fields within a run, such as a name edit, add no row. A test should mix these cases: two IT entries where the later one has the smaller json, then HR, then IT again. It should pin both the department sequence and the start days 1, 9, 12.